On the revive screen, tapping Watch when no ad actually plays should not leave the game stuck. Time should keep running, the player should stay dead, and the Restart panel should still appear. Also, the ad cap lets one more ad through than the intended limit of 10.

Two things are off around the revive ad. First, the cap check is off by one. The Watch button is hidden only when GameManager.ADTimes > 10, and WatchAds bails out only under that same condition. A player at exactly 10 ads still sees the button and can watch another. I'll change both checks to >= 10 together so that what the button shows and what WatchAds allows stay the same. Fixing only one would leave a visible button that does nothing. Second, clicking Watch probably freezes the game while it waits for an ad callback. If no ad arrives, nothing resumes it. That path still needs a look in the ad-handling code, so that failing to show an ad leaves time running and lets the normal death flow go on.

A test should use AdsState.All and a known score, push the sphere into danger, wait for the revive panel, and click Canvas/BlackMask/Revive/Watch. It should then assert that Time.timeScale is still 1, that after about 1.5 seconds the Restart panel's localScale has reached Vector3.one, and that Sphere.Bo_alive is false, meaning no revive was granted.